Date/time properties read back from their text form don't round-trip correctly. When the stored value has no time-zone marker, the parsed DateTime doesn't come back as UTC. Later conversions or comparisons can then shift it by the local offset. Parsed times should consistently be UTC, matching what was written.

The parser in this entity walks the properties by reflection. For DateTime and DateTime? it calls DateTime.TryParse with the invariant culture and only DateTimeStyles.AdjustToUniversal. That flag converts only when the input already says whether it is local or UTC. A string with no zone designator gets no conversion, and its Kind is Unspecified. The comment says the text is written in an invariant format by ToString, and that format probably carries no zone suffix. So values come back Unspecified, and anything that later calls ToLocalTime or ToUniversalTime on them, or compares them with true UTC values, can be off by the local offset.

I'll add DateTimeStyles.AssumeUniversal alongside AdjustToUniversal. Unmarked strings are then taken as UTC, and the result has Kind Utc instead of Local, which is what AssumeUniversal alone would give. Strings that do carry an offset still convert to UTC. The nullable case uses the same branch, so it is covered too. A test should round-trip a known UTC value through ToString and back, checking both the ticks and that Kind is Utc. It should also parse a string with an explicit offset.